The sales bill document form is being reworked so it can be opened with extra context from elsewhere in the application, not only from the sales bill list. The list's New and Edit must keep working exactly as before: New opens a blank bill, Edit opens the selected bill. The list should also drop namespace references it no longer needs.

The sales bill list overrides New and Edit from the list base class. New builds a SalesBillDocForm with ID 0 in New mode. Edit reads SalesBillID from the current row of _SalesBillBindingSource and opens it in Edit mode. Both set MdiParent and call Show. SalesBillDocForm's constructor is gaining a third parameter that carries context from the caller, probably something a different entry point can pre-fill. That breaks these two call sites. From the list there is no such context, so I pass null in both places. I don't add an overload that keeps the two-argument form, so every caller states explicitly what it supplies.

The doc form has to treat null as "nothing supplied", which I still need to check in its constructor and load path. Other callers of SalesBillDocForm probably need the same update. The Products and Services usings are unused here, so I drop them. A test should confirm that New still opens a blank bill and that Edit opens the focused bill's ID, both as MDI children.